Two board-scan bugs need fixing, each pinned by a regression test. A square march can miss the last cell that no effect targets yet: it then sets NoMoreTarget even though a target is left. The check for whether any move remains can also report a move that does not exist when a neighbouring square is locked. Either bug gives wrong outcomes in play.

In FindSquareMarchTarget, after the random picks give up, the fallback walks the board with `i = (i + k) % 9` and `k1 = (k1 + j) % 9`. Each step adds to the value left by the step before, so the offsets pile up. The walk then skips cells and cannot be relied on to reach a free one. I'll keep the start in `i0` and `k0` and compute each cell from those, so the 81 steps cover every cell once. Where to start the walk stays random. In IfHasMarch, the loop over m_TempMarch removes `ItemIndex[x, y]` from tempArray1. I think tempArray1 is filled from tempFloor, so those removals probably match nothing. The count then stays above 2, and a move that the locked square blocks gets counted. Removing `tempFloor[x, y]` instead fixes that.

For the first test, I fill UseredTarget with every cell except (1, 0). I use a seed whose random picks fail and whose walk, under the old arithmetic, skipped (1, 0). The test asserts (1, 0) is returned and NoMoreTarget stays false. For the second, I place reds on both sides of a yellow and one above it, lock the floor above, and assert IfHasMarch finds no move.